The check for an "unspecified" gateway filter, meaning a message whose TXECUList starts with an empty entry, is hidden in a generic helper that loops over an untyped list and casts. It should read directly against the string list so the intent is obvious.

Right now the condition calls FirstEntryIsEmpty, a private static helper that takes a non-generic IEnumerable. It returns false for a null list, runs a foreach that returns on its first element, and tests `entry as string` with IsNullOrEmpty. That is a roundabout way to ask "is element zero empty". The `as string` also means a non-string entry would count as empty. TXECUList is probably a typed string list with Count and an indexer, so I can state the condition inline with a Count > 0 guard followed by IsNullOrEmpty on TXECUList[0], and delete the helper, which has no other callers in this file.

One behavioural difference needs a look. The helper tolerated a null TXECUList, but the inline form would throw. I need to confirm the list is always initialized whenever Message is non-null. A test should pin down three cases. An empty first entry adds exactly one filter, of the J1939 or CAN kind according to IsFilterJ1939. A non-empty first entry adds none. An empty list adds none.